The coin magnet pulls objects it was never pointed at. Whenever its ray touches anything, every rigidbody in the scene gets its velocity set toward the magnet, including unrelated pieces such as an iron block elsewhere on the stage. It should pull only the rigidbodies its ray actually hits, so that other objects stay where they are.

Today `GetHitBlockBody` loops over the `Physics.RaycastAll` hits but never looks at the hit itself. On the first hit it calls `FindObjectsByType<Rigidbody>` and returns that whole scene-wide array. The `body[0]` check would also throw if the scene had no rigidbodies. So the ray only decides whether anything gets pulled, not what gets pulled. That is why a stage object far from the ray gets dragged along with the coins.

I am replacing the scene search with a per-hit lookup. I take `GetComponentInParent<Rigidbody>()` on each hit collider, so a child collider still resolves to its body, and I skip hits that have none. I collect the bodies in a `List<Rigidbody>`, which probably needs a `System.Collections.Generic` import if the file lacks one. I keep the return value at null when nothing is found, because the callers likely already test for null. The class summary and a doc comment should say the magnet now acts on what its ray hits. A test should run the coin scene and assert that the coins are still collected and that the unrelated `StageParent/Iron(Clone)` stays at x = -3.